In the setup utilities, several small helpers store a result in a local variable only to return it right away on the next line. This adds noise without adding meaning. These spots should return the value directly, and behaviour must stay exactly as it is now.

In this file, IsInternetConnectionAvailable puts the result of NativeExternMethods.InternetGetConnectedState into isInternetAvailable and then returns it. IsOIISignedIn puts IUSHelper.GetOAuth2Header's result into oAuth2Header and then compares it to null. Neither local is used anywhere else, so I can fold each one into its return expression. The out parameter lpdwFlags has to stay, because the native call requires it. The IUSOptions construction also stays as it is. Evaluation order and side effects don't change, since each call still runs exactly once before the return. I'm making the same kind of cleanup in the helpers nearby: the elapsed-time trace reads stopwatch.ElapsedMilliseconds directly after stopwatch.Stop(), and the reminder-message builders return string.Format straight away.

I'm not renaming anything or changing any logic. Some names, such as getCompanyFileName, are inconsistent, but that belongs in a separate change. No new behaviour needs a test. Any existing tests on these helpers, such as the null check on the header and the formatted message text, should pass unchanged.